The converter's parsing code relies on helper classes and members with opaque names like _g1505, _g1931 and _g1249, and on an entry flag called _g1908. Reading a call site tells you nothing about what it does: whether it checks a basic type, registers a variable, or rewrites a line with typedef replacements. That makes the parse-tree code and its neighbours hard to review, debug or extend. I want these helpers and their members to have names that describe what they do, used the same way everywhere they are called. Conversion behaviour must not change at all.

Right now the ParseTree class calls into three helper classes whose names say nothing. _g1505 answers questions about data types. ParseTree uses _g1529 to decide that a type is basic and so has no indexers, and _g1535 to map a type name to a DataType, where anything other than DataType.None caches TypeCategory.None. It also uses _g1545 to work out a base class name, passing whether template arguments are present. _g1931 registers variables such as "this" and "super" and copies inherited members. _g1249 applies macro and typedef replacements to a line, and rewrites interface and enum headers. On the conversion entries, _g1908 is a boolean that marks a builtin taking a single initializer-list entry. Every one of these call sites needs you to go and look up the target before you can follow the logic around it.

The need is readability, not a bug. So the goal is a pure rename that keeps every signature, argument order and return value as it is. I'll rename _g1505 to DataTypeHelper, and its members to IsBasicType, GetDataType, GetQualifiedTypeName, IsIntegralType and GetTypeKeyword. Its static lists get names like IntegralPropertyNames and StringFunctionNames. _g1931 becomes SymbolTable, with _g1939 renamed RegisterVariable, and _g1249 becomes TypedefTable, with ApplyTypeReplacements and ConvertTypedefTypeHeader. The entry flag becomes IsInitializerList. Members that already have readable names, such as InheritBaseMembers, InheritsFrom, IsLocalVariable, GetExpressionTypeName and TryGetExpressionType, keep them and only get the new class prefix.

I could also wrap or restructure these helpers, for example by grouping the long positional argument list of RegisterVariable into an object, or by fixing the odd local name baseTypeName_unqualified, which is assigned from a function I'm calling GetQualifiedTypeName. I'm deliberately not doing that here. Mixing a rename with behaviour or signature changes makes the review harder, and the opaque names are the real obstacle. _g1739 and its members, like _g1776 and _g1757, are also left alone for now. Their meaning still needs a proper look before I choose names for them, and a half-guessed name would be worse than an honest opaque one.

The edge cases are about completeness rather than logic. Any overlooked reference to the old names will fail to compile, which is helpful. The danger lies in places that might refer to these members indirectly: reflection, string-based lookups, or serialized settings. Those would not break the build and would probably need a search for the old identifiers as text. I also have to make sure no new name collides with an existing type in the JavaConverter or LangTrans namespaces imported by the helper file.

Beyond ParseTree, every caller has to move together. These include DeclarationConverter, which uses RegisterVariable, GetDataType, IsIntegralType, IsBasicType and GetExpressionTypeName, and DorbevoConvertUtil, which uses GetTypeKeyword, ApplyTypeReplacements, InheritsFrom, IsLocalVariable and IsVariableOfType. So do the helper class definitions themselves and whatever declares the IsInitializerList field on the entry type. Other files that reference these helpers need the same treatment, and a project-wide search for each old name is the way to be sure.

For testing, the key property is that output is unchanged. Converting the existing sample inputs before and after should give byte-identical results. That includes cases that exercise the "= null" initializer path, copy-construction detection, typedef and enum headers, "this" and "super" registration, and initializer-list builtins. A clean build with no leftover references to the old identifiers is the other thing to confirm.